When the user performance report window is closed, its timer keeps running afterwards. When the event log is reloaded, the pager stays on the old page even though page one's data is shown. The timer should stop on close, and the pager should match the data.

Today the window is opened with show.ShowDialog(), which blocks until the window closes. Nothing afterwards stops Timer, so it probably keeps firing against a closed window. ShowDialog returns exactly when the window is dismissed, so stopping the timer right after that call covers every way of closing it. I do not have to hook a Closing event for this. I should still check whether the catch path, where ShowDialog throws, also needs to stop the timer.

The reload method fixes the page size at 20, whatever is chosen in cmbShow. It calls LoadEventLog(1, num) and sets ucPaging.TotalCount, but it never resets ucPaging's page index. So the grid holds page one while the pager may report a later page, and clicking next would jump from the wrong place. I will call ucPaging.ResetPageIndex() before loading and update the comment to say the pager restarts at page one. I am leaving the fixed size of 20 as it is, since that is a separate problem. A test should check that after paging forward and reloading, the pager shows page one. It should also check that the timer is no longer enabled once the dialog closes.